Several local variables in the equipment simulator's XAML handling code have misleading names. In DisposeControls, one element is called `children`, and the parsed XAML root is called `controlParser` even though it is a control, not a parser. This makes the disposal and loading logic harder to read and review. Rename them to describe what they hold, with no change in behaviour.

DisposeControls walks the logical children of any Panel, Decorator or ItemsControl. For each UIElement it clears the DataContext if the element is a FrameworkElement, recurses, and disposes it if it is IDisposable. The loop variable is named `children`, so `children is IDisposable` reads as if it checks a collection when it actually checks a single element. I'll rename it to `child`. In the loading path, the result of XamlReader.Parse is cast to FrameworkElement, added to Container.Children, and given Context as its DataContext. Its name, `controlParser`, suggests the parser, so `parsedControl` fits better.

This is a rename only. The `as` casts, the order of clearing the DataContext before recursing and disposing, and the "./" path replacement all stay as they are. I'm deliberately not fixing other things I notice, such as the unchecked `as` result, because that would change behaviour. The same naming cleanup also goes into other files of this simulator: `list` becomes `parameter` in the disposal loops, `var` becomes `variable`, and `obj` becomes `message` in the parsing-error handler. No new tests are needed; the existing build and behaviour should be unchanged, and a compile check will confirm every use was renamed.